The keys in the storage settings list have grown up with names that follow no common pattern: some describe a screen, some a network value, some a user preference, and they mix forms like "...Off", "Is...", and plain nouns. That makes the settings hard to scan and easy to misuse. The keys should be named consistently and grouped by the area they belong to, with every reader and writer updated and behaviour unchanged.

The conversation list view model stores whether the list is empty under `IsConvoListEmpty`. It reads that value in its constructor as a nullable bool. If a value is found it sets `m_IsEmpty`, and per the comment it falls back to the current count when nothing is stored. It writes true or false back whenever it recomputes emptiness from `m_ConvoList.Count`. Other settings used elsewhere, `PushUri`, `SettingVibrateOff` and `SettingSoundOff`, follow unrelated naming patterns. I want every key prefixed by its area, so the ones this file uses become `ConvoScreen_IsEmpty` and the others become `Network_PushToken`, `Application_VibrateDisabled` and `Application_SoundDisabled`.

Because this is a rename in the enum, every reference has to move at the same time or the project will not build. That covers this view model, the push channel code and the app startup code. I am touching this file anyway, so I will also drop the `Fendelix.Phone.Core.Outgoing` using, which is probably unused; the build will confirm it. One thing still needs a look: how `FileSystemStorage` turns an enum member into a stored key. If it uses the member name, values saved under the old names will not be found after upgrading. For this flag that is harmless, because a missing value falls back to the count. A test should check a save-then-load round trip through the new key, and that an empty list stores true while a non-empty list stores false.